Generating the gateway's EtherCAT data types and PDO mappings crashes with a NullReferenceException when a row of the COM-port command table (EtherCAT网关_COM口命令表) has a first cell whose Value is null rather than an empty string. This can happen when a user inserts or clears a row. The scans through the table are meant to stop at the first empty row. A null first cell should count as empty in the same way, so generation finishes instead of failing. This applies to every place that walks the command table, not only the one in this file.

Every scan of the command table in this file decides whether a row is in use by calling Rows[k].Cells[0].Value.ToString() and comparing the result with "". The calls sit in the counting loop that sets i, the subitem-naming condition inside the SubItem loop, the padding-byte search, and the for-condition of the RTU-REG/RTU-COIL loop. The loops stop at RowCount - 1, which leaves out the new-row line. Rows before that line can still hold a null Value, for example after a user clears a cell or adds rows in code. ToString on null throws before the comparison is reached, and the existing comment even says so. A row that should simply end the scan crashes generation instead.

The fix I want is to make null read as the empty string at the point of the emptiness test. Convert.ToString(object) returns String.Empty for null, so it can replace the first .Value.ToString() in each check without any other change in logic. I prefer this to wrapping the loops in try/catch, which would hide real errors. I also prefer it to an explicit "Value == null ||" check, which would double the length of conditions that are already long and repeated in many places. The second clause, .Value.ToString() != null, stays as it is. Because && short-circuits, it is only reached once Convert.ToString has returned something non-empty, which means Value is not null, so it no longer throws. The same applies to the "== "" || ... == null" form used in other files, where the break is taken before the right-hand side runs.

Edge cases: a null first cell now behaves exactly like "". The counting loops stop or skip there just as they already do for an empty string. The SubItem naming check still tests z <= RowCount - 1 first, so an index past the table is still guarded. Converting other kinds of value to a string gives the same text as before, so non-empty rows are unaffected. The reads of Cells[4] and Cells[7] on rows that pass the test still call ToString directly. A null in those columns of a row that is in use would still throw, and that still needs a look, but it is outside this fix.

This check is copied across several files: the RxPdo/TxPdo scans, the bit-size counters, the data-type fill and "has 15/16/03/04" helpers, and the status-word DT builders. All of them need the same replacement, and the comments that describe the throwing behaviour must be reworded to say that null counts as empty. The loop that builds the EEPROM comment text from every cell should use Convert.ToString too, so that a null cell adds an empty field instead of throwing.

A test should fill the grid with a few valid command rows, then a row whose column 0 Value is null, then more valid rows. It should check that generation completes, that the subitem and PDO counts include only the rows before the null one, and that the result matches the same table with "" in that cell.